Tests across the solution carry small pieces of dead or noisy code. In one activation test, the return value of AddOrUpdateWebDriveFolder is stored in a local named `shared` that is never read. Such locals produce compiler or analyzer warnings and make the tests harder to follow. The tests should compile without these warnings and keep exactly the same behaviour.

This test sets up a Premium author product and the settings dataset. It then adds a shared folder through ds.LIVEFOLDERS.AddOrUpdateWebDriveFolder(7, …) and assigns the result to `shared`. That variable is never used afterwards. The test reads the row back through FindBySubscriptionIDFolderID into `sharedRow` and reads the archive row into `ownRow`. So `shared` is an unused local and probably raises a warning. The simplest fix is to keep the call for its side effect and drop the assignment.

I could use a discard instead, or switch the test over to `shared` in place of the lookup. But the lookup is what actually checks that the row is stored under subscription 7 and the Shared folder ID. I'll keep that as it is. The same kind of cleanup applies to an unused `xml` local in a cache test and to redundant ButtonTool casts in a worklist test. No assertions change, so the existing tests should still pass as they do today.